The two database-creation failure tests create and delete a fresh temporary folder for every run, even though creation is expected to fail before anything lands in it. The comment on the server constant also claims nothing listens there, which overstates it. I want the tests simpler, with the folder handling gone and the comment accurate.

Right now DatabaseTests implements IDisposable. Its constructor makes a GUID-named directory under the temp path, Dispose deletes it recursively, and both facts pass that directory to Icarus_UserBuilder and TrendingBuilder before asserting that CreateDatabase returns false. The tests only care that creation against "np:127.0.0.1" fails. Named pipes fail at once where TCP would retry until the connection timeout, so the builders probably stop at the connection and never write to the directory. I should check that in the builders. If that holds, the per-test directory is ceremony, and the recursive delete in Dispose is one more thing that could fail. Path.GetTempPath() gives an existing directory, which is enough.

So I'll drop IDisposable, the field, the constructor and Dispose, along with the now-unused System import, and pass Path.GetTempPath() directly. The old comment says no server listens on the pipe. The point is narrower: this is a local server reached over named pipes, that transport fails quickly here, and so database creation fails. I'll reword the comment to say that. The assertions stay the same: each builder's CreateDatabase returns false.